The AU3x4709 step class is out of step with the other exercise steps. It still asks Paths for the working folder through FullTaskPath, and its TestComplete error branch keys on a DocumentNotReady state. Sibling steps such as AU3x4712, AU3x4608 and AU3x4109 now reach the working folder through Paths directly, indexed by Resources, and compare against Ok and None. This class should follow the same convention, so that it builds against the shared component and resolves the same folder as its siblings. It should also still clear the working folders when a run ends in that non-Ok state.

Today AU3x4709 resolves its working folder through Paths.FullTaskPath(Resources) in five places. Init uses it as the copy destination. InitComplete combines it with File_DestinationName_2 to attach the mail-merge data source. PreTest combines it with File_DestinationName_1 to find the letter. TestComplete passes it, with Paths.FullTemplatePath(Resources), to CloseAllFilesInJalralorFolders. The sibling steps in the same change each used a differently named accessor: WorkingFilePath, Path and DestinationFilePath. All of them are moving to indexing Paths directly with Resources. FullTaskPath is probably no longer the way the component exposes this folder, so this class has to move with the others.

The most important point is consistency. The letter and the data file are copied in Init and then found again by destination name in InitComplete and PreTest. The cleanup in TestComplete must point at that same folder. If even one of the five call sites kept the old accessor, the class would not build, or a lookup would look in a different folder from the one the files were copied to. So I am replacing every use, not just the one that happens to fail first. An alias for FullTaskPath on Paths would keep this file untouched, but the siblings are all moving to the single indexed form. Keeping per-class names is exactly what let them drift apart. Paths.FullTemplatePath is a separate folder and I am leaving it as it is.

The second issue is in TestComplete. The ElseIf branch after the Ok path compares against EnuReadyState.DocumentNotReady. The Ok path restores user parameters and then clears the working folders. The ElseIf path clears them too, and it has its own close-state check. In AU3x4109 the comparable branch goes from Cancel to None, and its comment says this is the state in which folders are still cleared. In the other steps, Yes and IsOk become Ok. I am reading None as the state this cleanup branch is meant for, so I am comparing against it. Whether DocumentNotReady still exists in the enum at all is something I still need to check.

For the edge cases, in the ElseIf branch a failure from CloseAllFilesInJalralorFolders ends the trace and is handled before anything else, and I am keeping that order. States other than Ok and None should behave as they do now. I have not changed any code path beyond the branch condition. I also need to look over the rest of the project for leftover FullTaskPath callers or other stale enum names, because other steps probably share the same pattern.

A test should confirm that Init, InitComplete, PreTest and TestComplete all resolve one and the same folder for a given Resources. PreTest should then find File_DestinationName_1 where Init copied it, and the data source should open from the same place. TestComplete entered with state None should clear the working and template folders, and should return the close failure if clearing fails.